The method that resolves a portal ID and then reloads the portal drops the caller's context: it calls Get with only the ID. The portal should load within the context the caller passed in. The comment in Export about the returned stream's position also needs to be accurate.

The lookup method finds a nullable portalId and returns null when there isn't one. Otherwise it calls Get(portalId.Value), so whatever context the caller supplied is lost on the second load. The comment even says it loads "without the caller's context". That means work done under one context returns a portal loaded under a default one. I want to call the Get overload that takes a context, passing false for the middle argument, and keep the null path as it is. I still need to confirm what that boolean means in Get, and that false gives the same behaviour as the one-argument overload, apart from the context. A test should show that the context handed to the lookup reaches Get, and that a missing ID still returns null.

In Export, the comment says the stream is not rewound and is returned where the export left it. I believe PortalExporter.Export rewinds the stream itself. I need to check that before I change the comment to say the stream comes back at its beginning. A test reading Position on the returned stream would pin it down. The code in Export stays the same, and the caller still owns and disposes the stream.